The background monitor that polls a connected panel no longer fits the device connection API. That API now wants to know which stop signal a connection attempt should honour, and which bus address a diagnostic read is meant for. As things are, the monitor's connect and reconnect attempts cannot be cut short when the monitor thread is asked to stop, so shutting down or suspending monitoring can stall on an unreachable panel. The monitor should keep reading the same diagnostic blocks from the panel itself, and its connection attempts should give way promptly when the thread is interrupted.

The monitor loop does two kinds of device work. It connects in two places. One is the idle branch, which only connects and then disconnects straight away so the panel's "unknown activity" flag is reset while the monitor is switched on. The other is the reconnect branch, taken when `_device.IsConnected` is false and `EnableMonitorReads` is set. Both call `_device.Connect(MirevelDeviceTyp.Unknow, 0)`. After that it reads a series of `MirevelDiagBlockBase` blocks from `_model.Diag`: tamper, RCD, power, loops, modem, balance, outputs, temperature, DS18 and Talralia. Each read is `_device.ReadDiag(ref block)` under an `isOk` guard, and each is followed by a `ThreadState == ModuleThreadState.Suspending` check that skips the rest of the pass.

The device connection now takes a third argument to `Connect`, a wait handle that aborts the attempt. The new connection tests call it as `Connect(Typ, Serial, _interrupt)` with a `ManualResetEvent`. `ReadDiag` now carries an address before the block and one more argument after it. The monitor already runs on a module thread that owns `EventInterruptThread`. That is the right handle to pass. When the thread is told to stop or suspend, a connect that is stuck on an unreachable host or a slow modem link should end instead of running to its own timeout. Creating a private event for the monitor would not help, because nothing would ever set it.

For `ReadDiag`, everything this loop reads is panel state, so the address is 0. The model's constants describe address 0 as the panel itself, non-zero low addresses as RS-485 bus devices and 0x81 upward as module slots. The last argument I pass as -1. My guess is that this means "use the default", probably the default timeout, and I still need to check the parameter's meaning in the device class before committing to it. I keep `ref block` so the blocks in `_model.Diag` are still filled in place and the rest of the program sees the update with no other change.

I leave the loop's structure alone. The `isOk` chaining, the per-read suspend checks and the conditional reads for loops, outputs and temperature stay as they are. The `Unknow, 0` type and serial on both connects also stay, since the monitor does not force a particular panel type. In the idle branch an interrupted connect will return false, and `Disconnect` follows. I need to confirm that `Disconnect` is harmless on a connection that never opened. In the reconnect branch a failed connect just leaves `IsConnected` false, and the next pass tries again. That is the current behaviour.

Other call sites probably need the same treatment. Any window or job that still uses the two-argument `Connect` or the single-argument `ReadDiag` has to be brought onto the new signatures, and the enum spelling in use is `Unknow`. A search across the project should turn these up rather than relying on build errors one file at a time.

Tests should pin down three things. First, a connect given an unsignalled interrupt event connects and reads the version, as the stub panel tests already do. Second, a connect given a signalled event returns promptly with `IsConnected` false. Third, `ReadDiag` at address 0 fills a diagnostic block from the stub panel, while a read at an address the panel does not answer fails with the destination-address error, just as `ReadVersion(5)` reports it.